The domain controller is hard to read and maintain. Local variables have vague or misleading names: a flag called "isNew" actually means "create a domain admin along with the domain", and there are names like result1, result2, res, dId, userData and daily. A private helper called valuesjson does not follow normal C# naming. There are also pointless "new X()" initialisations that are immediately overwritten, and the domain admin role is passed as a bare number 2. Please clean this up so the intent is obvious, while keeping every behaviour, message, redirect and stored value exactly as it is.

AddDomain tracks a boolean named isNew. It starts false and becomes true only when a username was supplied and that user does not already exist. When it is false, the method saves the domain on its own. When it is true, it creates a user with role 2, attaches that user as AdminId, grants domain permission and schedules the migration. The name suggests "the domain is new", but every domain here is new. What the flag really means is "this request also adds a domain admin", so I'll call it addsDomainAdmin. Inside each branch, auditlog1/auditlog2 exist only to be distinct across branches, while dId already has the same name in both. Because the branches are separate scopes, both can simply use auditLog and domainId.

The literal 2 passed to AddUser is a role id with no explanation. Other controllers compare Session["RoleId"] against 1 and 2 with comments like "2 is for Normal Admin". I'll use the UserRoleType enum, casting (int)UserRoleType.DomainAdmin here, in line with the SuperAdmin and DomainAdmin comparisons elsewhere. Before relying on it, I still need to check that the enum's underlying values are 1 for SuperAdmin and 2 for DomainAdmin. If they differ, new users get the wrong role and permission checks silently change, which is the one real risk in this cleanup.

The verification flows have the same naming problem. In the domain-config update, res, result2 and result1 hold, in order, the source server check, the target server check and the Exchange credential check. The user sees whichever message failed first. Renaming them sourceMessage, targetMessage and credentialsMessage makes that order readable without changing it. The other action that verifies target credentials initialises result1 to string.Empty and then reassigns it straight away, so I'll fold that into one declaration. The same dead allocation pattern shows up as "new SystemUser()" before GetUser and "new Domain()" before GetDomain in the complete-domain action. Both go.

The valuesjson helper becomes SerializeDetails, and its parameters disDocUrl and addSett become discoveryDocumentUrl and additionalScopes. The key strings "ClientID", "Client Secret", "Discovery Document URI" and "Additional Scopes" must not change. The serialized list is stored and probably read back elsewhere, so only the C# identifiers move. Both call sites, for source and target, need updating.

In the schedule-update action, userData actually holds the domain fetched by id, so it becomes currentDomain. The TimeTrigger named daily is a one-off time trigger with optional repetition, not a daily trigger, so trigger is more honest. ListDomains can return the Json result directly instead of going through res, and its lambda parameter domainView1 becomes domain. One edge case to watch: the redirects build anonymous objects with an explicit id property. Renaming dId to domainId must keep the property name id, otherwise the route value changes. The first branch still calls ToString and passes success = true, and the second passes the raw id. I'll leave that asymmetry alone.

Since this should be behaviour-neutral, tests should pin down the observable outputs. AddDomain without a username should save the domain with no AdminId and redirect to EditDomainConfig with id and success. With a new username, it should call AddUser with role value 2, set AdminId, add the permission and redirect with only id. An existing username should still return the "User-AlreadyExist" error. The serialized details JSON should keep identical keys. When more than one verification check fails in the domain-config update, the first failing check's message should still be the one shown.